The voice-message test builds a message from text, checks its duration and buffer, then writes it to the panel, clears it and reads it back. It never checks that the generated message can actually be listened to. I want the test to also confirm that listening to the new message produces a playable file in the message folder.

The test reaches the voice-message page from formMain's tree. It sets a coding and a text, then checks that the grid row's "_Durata" value is not empty and copies ram.MessaggiVocali.buffmsg. After that it ticks the row, writes to the panel, clears, and reads back. Playback is the user-visible part that nothing exercises. In the UI, the user listens by double-clicking the message's icon cell, which the grid handles in ultraGrid1_DoubleClickCell. That handler is non-public, so I will call it by reflection with BindingFlags.Instance | BindingFlags.NonPublic. I will pass the grid and a DoubleClickCellEventArgs for row 0, cell 9, which I take to be the icon column.

Going through the handler is better than calling a lower-level play routine, because it follows the real user path. The check afterwards is that "play.wav" exists under the message folder held in cartella. I put the step right after the buffer snapshot so it exercises the freshly generated message before any write or clear. The sibling test with the same name in the other test file gets the identical step. That file spells out System.IO where this one relies on its usings.